Several getters and helpers in this file copy a value into a temporary local and then immediately return it. This adds noise without purpose. Across the codebase, these members should return the expression directly, with identical behaviour, so the code reads more clearly and consistently.

In this file the float accessor calls DotStrToFloat on tokenizer.Result[index] and stores the result in a local named value before returning it. The Count getter copies itemCount into count, and the positive-flag getter copies positive into isPositive. None of these locals is read again. They only lengthen the code and hide what each member really returns. I will return the expression or field directly. The same pattern appears in many files, so I am applying the same rewrite wherever it turns up, rather than introducing helpers or expression-bodied members, which would also change the layout and attributes.

Behaviour must stay exactly the same. The NoInlining attributes stay in place, and so does the comment about the index not being checked against Count. The marker-token edge case is untouched, because evaluation order is unchanged. Nothing new needs tests. Existing tests on the float accessor, Count and the positive flag should still pass unchanged.